When the import data for the quick assignment of build-up paths (Schnellzuordnung) has no read function, asking for the current state crashes instead of returning nothing. Import data without a read function should be accepted. Reading should then yield no state, and applying an assignment should still succeed and write the chosen values through.

The `Stand` helper in the import path fetches the data source on every call and then calls `daten()?.Lesen(art)` directly. The null-conditional only guards the data object itself. So if an `AufbauSchnellImportDaten` is built with `null` as its reading delegate, the call dereferences a null delegate and throws. Callers that have nothing to read, such as a pure import that only assigns values, still have to supply a dummy reader. I make the call `Lesen?.Invoke(art)` so a missing reader simply gives `null`. That fits the `AufbauSchnellStand?` return type the helper already has. I am not adding a stub reader that returns nothing, because that would hide the absence instead of expressing it. Whether the record type's parameter is declared nullable still needs a look.

A test should build import data with a null reader and a mapping that yields `w1 → 501`. It should pin down three things. First, `weg.Lesen` returns null. Second, `Uebernehmen` reports `Ok` with a null `Stand`. Third, the setter still receives 501 for `w1`. That shows applying doesn't depend on reading.